The classroom game flow stops one game short. After the sentence-question game (page 15), the player cannot load the last interactive game, the C15 picture-matching puzzle on page 16. In that game the pupil clicks the left and right halves of the same picture, the word appears, and the pupil reads it aloud to be scored. Because the scene cannot load, the class never reaches its real last game. The end-of-class upload and gold count then come from the wrong game. The player should load this scene and let a full class run through it to the result screen.

Today the scene table has no entry for "ImageMatche", so page 16 has nothing to build. The class flow tests assume the sentence-question game on page 15 is the end. The next-game test expects SentenceQueandSwer and page "15", and the old C16 test treats that game as the one that ends the class and uploads starCount 5. The real content goes on to ImageMatche on page 16, and that game's exit is what should close the class. I need a SceneDef that builds everything the game's controller and the voice module reach for.

I'm modelling it on the other defs. The Canvas hosts FenraRa.VoiceModule. The controller object carries CoreEngine, AudioSource, AudioController and ImageMatcheCtrl. The children are the BG, the hidden nextButton, and the two Merge images. The endImageObj starts hidden and has an ExitButton. There are also StartButton and wordText, plus the same VoiceModule tree other speaking games use: the record and stop pies, the score panel, the IPA panel and bar, and the wait cover with its confirm dialog. The six left and right picture halves and the six star masks come from a 0–5 range rather than being spelled out. Clicks wire ExitButton and StartButton to the controller's handlers.

One thing I'm unsure about is the naming. The tests click paths like CoreEngine/Left/apple_1, and they read CoreEngine/starCountText, which I'm not declaring. So the controller probably renames or creates objects at runtime. That still needs a look if the test fails.

Tests must be updated as follows:
- The flow test should expect ImageMatche on page "16".
- The old C16 test becomes a plain gold check that moves on to page 16.
- A new test speaks a loud sine WAV through UNITY_MIC_WAV. It matches and says all six words, each scoring above zero, then confirms endImageObj is shown. After exit it checks that GameResult and the upload carry the shown gold with isEnd true.
- Dispose clears the mic variable.